Several engine tests each carry their own copy of the key sequence that drives the game from launch into an exhibition of the default teams, up to the first pitch. The copies differ slightly in form and must be kept in step by hand. One shared sequence should be used instead, so that a menu change needs a single fix.

This test keeps a private s_FirstAtBat object array: Return, wait 100, Return, tap Play, tap Exhibition, PageDown, Return, wait 30, Return, wait 100. It builds its arguments by concatenating that array with the check action and "quit" through Concat and ToArray. Another test types the same ten steps inline. RundownTests has its own kToTheField, whose first entry is already "Return\nwait 100\nReturn", and it substitutes "wait 100" for its trailing "wait 300". So PlayerRun probably already splits an entry on newlines, and the drift between copies is real. I'll put one documented newline-joined string on PlayerRun and have every caller pass it as the first argument. A string array would keep the Concat noise. A const string drops straight into the params list, so this test's call reads like the others and the array plumbing goes away.

The step order and the final wait 100 match what this test used before, so its timing should stay the same. The three-out check on home and away runs and its failure message do not change. I still need to confirm that Run treats a multi-line entry exactly like separate entries. The RundownTests copies switch over at the same time. The test should still pin down that both run totals are zero after the inning ends.